The compiled queries that look up a smart-album tag by key still filter on bare numbers for the tag kind (0 for a normal tag, 1 for a person). The person lookup also joins against the old person table and filters it on a person type. Smart-album person tags should resolve against the current person data, and both queries should state which tag kind they mean. That keeps them correct and readable now that the tag-type enumeration is gaining members, such as an exclude value.

Two compiled query adapters fetch a smart-album tag by its primary key. SmartAlbumTagKeyQuery4Tag restricts TagType to 0, joins Tag on FKTagorPerson, and joins SmartAlbum. SmartAlbumTagKeyQuery4Person restricts TagType to 1, joins entities.Person filtered to Type == 1, and joins SmartAlbum. The literals only make sense to someone who knows that 0 is SmartAlbumTagType.NormalTag and 1 is SmartAlbumTagType.PersonTag. The enum now gains Exclude = 4 and a Tag alias of NormalTag, so the magic numbers are getting harder to trust. I probably should check that those two members really have the values 0 and 1.

I'm replacing the literals with casts of the named enum members, (int)SmartAlbumTagType.NormalTag and (int)SmartAlbumTagType.PersonTag. The cast keeps the comparison an integer comparison, which should still translate inside the LINQ-to-Entities expression. This matches how nearby code now casts FileTagType to byte in its comparisons. For the person query, I'm joining entities.Person2 instead of the type-filtered Person set. Person2 appears to be where person records now live, so the Type == 1 filter goes away. I still need to confirm that Person2 exposes PKPerson and that SmartAlbumTagQueryResult.Person accepts a Person2 entity, since the result type has to match.

Edge cases: a smart-album tag whose FKTagorPerson has no matching row in Person2 now drops out of the inner join. A record stored with the Exclude kind matches neither query. Tests should seed one NormalTag and one PersonTag row that point at a Tag and a Person2 row. Each should be found by its own query and not by the other. A row with an unmatched FKTagorPerson should return nothing.